In the motor editor (for example B2 Edit > Outputs > New > TDS13526, output 2, run time 60 s, which gives a maximum correction of 24 s), typing 2 and then 5 into the seconds of the 0 % correction picker breaks the dialog under Mono. The picker accepts a value past its maximum and then throws from its own key and focus handlers. Typing a correction that is too large should leave the dialog working, and after OK, save and a restart the stored correction should be no more than the maximum.

Today the bind code sets MaxDate on both correction pickers, dtpCorrectionZero and dtpCorrectionHundred, to mModel.MaxCorrection. It then copies each picker's Value into CorrectionZero and CorrectionHundred in the change handler without checking it. On Mono the DateTimePicker lets a typed date part carry the value past MaxDate. Its own key and focus handlers then throw, so the exception comes from inside the control and our handler never gets a chance to catch it. MaxDate is the trigger. Keeping it and clamping elsewhere would not help, because the control would still fault on itself.

So I stop setting MaxDate on these two pickers and enforce the limit in the change handler instead. The handler stores the picker value, or mModel.MaxCorrection if the value is greater. A value exactly at the maximum passes through unchanged. The model then never holds more than the maximum, even though the picker may briefly show the larger typed value. I should check whether the model setter or a later rebind pushes the clamped value back to the picker. That is probably fine, because setting Value below the old MaxDate no longer matters once no MaxDate is set. I also want a short comment in the handler explaining why the limit lives there, so nobody puts MaxDate back. Any other pickers given MaxDate elsewhere may need a look, but I leave them alone for now.

The test should follow the user's path, not call the model directly. It should create and save a new file, then start the program as Program.Main starts it, in its own domain. There it opens the motor editor, types 2 and 5 into the seconds of the 0 % correction, presses OK and saves. The test asserts that no exception left a window handler. After the file is reopened, motor CorrectionZero must lie in the range 0 to 24.